The grid resize handlers use throwaway local names like `a`, `height` and `width` when keeping the runtime row heights in step with the stored RowHeights property. This makes the sync logic hard to follow. Give them descriptive names without changing behavior.

In the row-resize handler, I add `addToHeight` to `panelGrid.rowHeights[iRow]` and capture the result in `height`. I then cast the RowHeights property value to a `CmpProp[]` named `a` and write that same value into `a[iRow]`. The comment says both must change together, but the names hide which is the runtime array and which is the stored property. `height` can also be confused with `panelGrid.height`, which sits next to it through `oldPanelHeight`. I'll rename them to `rowHeight` and `heightProps`. This matches the column handler, which gets `columnWidth`/`widthProps`, and the time scale code, where `myval` becomes `pixelProps`.

This is a rename only. I keep the compound assignment, the `as` cast, the index, `heightsUpdated = false` and the `ComponentUpdated` call exactly as they are. The unchecked `as` cast stays, since changing it would change behavior. A test only needs to confirm that resizing a row still updates both the runtime height and the stored property value identically.